The house remoting client crashes when the server reply has no "Info" payload, or when the simple-list lookup returns nothing, and a single-house lookup throws instead of coming back empty. Callers should get an empty response rather than an exception.

Right now the house list call reads the "Info" string from the response and hands it straight to Convert.FromBase64String. When GetDataBaseType returns null, that throws an ArgumentNullException before the guards below can run. Those guards exist so callers always get a response object with a non-null DataList. The single-id lookup calls House_GetSimpleList and reads list.Count without checking the list first, so a null list fails there too.

I'll wrap the decode in a null check on retInfoBase64, so a missing payload simply leaves retInfo as it was and the existing guards fill in a default. In the single lookup I'll test list != null before Count, leaving hashtable at its initial value. I'm not changing House_GetSimpleList itself, since it can probably still return null and other callers may depend on that. Tests should cover a reply with no "Info" key giving an empty DataList, and a null simple list giving the default hashtable.